In the launch-command parsing, the constant holding the "could not interpret the launch command" error is called samePathError, but it is only used when splitting the command line fails. It has nothing to do with paths, so the name misleads readers. There is also a needless temporary variable when building the arguments of a quoted executable. Both should be tidied, with no change in behaviour.

When arguments is blank and NeedsCommandLineSplit says the trimmed command must be split, the code declares a local const named samePathError. It assigns that const to error only if TrySplitCommandLine fails. The message text says the launch command could not be interpreted, so the name describes a situation that never applies here. I'll rename it to parseError, which matches what the check does. The message string stays exactly as it is, so callers and any tests that compare the text see no difference.

In the quoted-executable branch of the splitter, the arguments are built by slicing after closeQuote + 1, calling TrimStart, storing the result in a local called rest, and then calling ToString on it. I'll fold this into one expression. The slice bounds, the trimming and the final IsNullOrWhiteSpace check on executable all stay the same. Existing tests, such as the case where "a"b yields arguments "b", should pass unchanged. No other code needs to change.